The EWF image reader has a private field, firstSegmentname, whose casing does not match the rest of the codebase's naming style. Two comments also contain the word "createList" where ordinary prose belongs, which reads like a leftover from a search-and-replace and makes the comments hard to follow. This is a readability cleanup. The field should follow normal camelCase naming, and the comments should say plainly what the code does: it loads a valid section prefix array, and it keeps that array in RAM. Behaviour must not change.

The reader stores the first segment name in a private readonly field spelled firstSegmentname. The constructor checks the segment name with IsValidFirstSegmentName and throws an IOException if it is invalid. If the name passes, the constructor assigns the field and calls LoadSectionPrefixArray. That method reads the field as its starting segment name, and the summary-building method appends it after "EWF segment file name: ". Because the field is private, the lowercase "n" only touches this file. Renaming it to firstSegmentName means updating the declaration, the constructor assignment, the use in LoadSectionPrefixArray and the use in the string builder. Any usage I miss is a compile error, not a silent bug, so the rename is low risk.

The comments are a separate oddity. "Setup state to createList valid sectionPrefixArray" and "small enough to createList in RAM" both have an identifier-like token where a verb should be. The surrounding code shows the meaning. The first comment comes just before the constructor validates the name and calls LoadSectionPrefixArray, so it should say "load a valid sectionPrefixArray". The second describes keeping the prefix list in memory, with the option of moving it to a database file later, so "keep in RAM" fits. I am not changing the logic or the NoInlining attribute.

The same spelling sweep probably belongs in neighbouring files too, such as the mask constant and similar small cleanups. Nothing here needs a new test. The existing tests should pass unchanged, and the segment-name line in the summary output should stay identical.